Printing a completed receipt does not work right after the program starts. If the operator logs in, opens a finished receipt from the document search and presses Print without having pressed any pay button since start, the slip does not come out as it should. It only behaves correctly once a payment has been made in the same session. Reprinting a customer's receipt is a routine counter task, often done first thing after a restart, so Print must always produce exactly one slip, whatever happened earlier in the session.

The existing print test covers one path. It pays a gathered sale with 600.00 cash through wPaymentDoc, checks the PDF, and closes the form. It then reopens the form, checks that Print with nothing loaded shows the data-not-found message, and finds the receipt again through the local tab of the search to print it. All of this runs in one process, after a pay button has been pressed. So whatever the payment flow leaves behind in the program's globals is still there when the reopened receipt prints. That is why the test passes while a fresh start fails.

The global that matters is probably cVB.nVB_MaxRcvQtySlip. It is declared with no initializer, so on a new start it holds 0. The slip count most likely comes from it, and it only gets a usable value somewhere along the payment path. After a restart, a receipt reopened from the search prints with a count of 0, which probably means no slip at all, until a pay button sets the value. A count of one is the sensible state before anything else has spoken.

I could clamp the count inside the print routine, or set it when the search opens a document. Both would spread the same assumption over more places and still leave the global 0 for any other reader. Giving the field a default of 1 where it is declared is smaller and fixes every reader at once. Any later assignment from the payment flow or configuration still wins. I still need to look at where the field is assigned, to make sure nothing resets it to 0 on login.

The hard part is the test, because static fields in this process already carry values from earlier tests. To get globals as a fresh start has them, I run the start in its own AppDomain, created with the current domain's setup information. The callback passed to DoCallBack cannot rely on captured locals crossing the boundary, so I hand over the receipt number with SetData and read it back with GetData inside. Inside, I build the fixture with new RcvPaymentFlowTests, gather the sale, open the receipt from the search and call ocmPrint_Click. I wrap that call in C_RUNaCloseMsg in case it raises a message. The domain is unloaded afterwards. The receipt itself is created in the main domain first, so the new domain pays nothing: it only gathers, searches and prints.

To keep both tests readable, I pull the cash payment into C_PRCtPayCash, which returns cRcvPayment.tC_DocNo. The search-and-open steps go into C_OPNxFromSearch, which also asserts that otbDocNo shows the number. The existing test then uses the same helpers, so its behaviour does not change.

The test must pin down two things. First, a PDF for that receipt appears after the start time, found through PrintTests.C_GETtPrintedPdf. Second, exactly one appears, since printing twice is just as wrong as printing nothing. Because a second job could arrive a little later, I wait five seconds. Then I scan the PDF folder under the user profile for files written at or after the start whose text, read with pdftotext, contains the receipt number. Filtering by both time and content keeps PDFs from earlier tests, including the one from paying, out of the count. Assert.Single then confirms there is one slip.